The log-in help's forgot-email page has no end-to-end check that a member can recover their log-in email through it. It is wanted that a member who enters their last name, date of birth and ZIP code sees their email and a way back to sign in.

The WebAndLocationTests class already drives the app on a device through AppOnDevice. It taps visible labels, types into fields and asserts on app.Screen. One existing test checks that a web page does not show "MobileLaunch", and another covers a refused location permission. No test follows the path from "Having trouble logging in?" to the "[ Need Help? ]" page. That page is probably the backend's form drawn in a web view, so a break there would go unnoticed.

I am adding one test in the same style rather than testing the form's backend directly. The point is that the web view renders the form and its fields can be typed into like native ones. The test fills in Last name, Date of birth and ZIP code for a known member, taps "[ Find my email ]", then asserts that the member's email appears along with a "Sign in (link)". Whether that member exists in the test backend's data still needs a check. No other code needs to change.